The Invoke- cmdlet classes for the policy gateway profile binding API (the GlobalInfra delete, get and patch operations for Tier-0 and Tier-1 flood protection and session timer bindings) cannot be run from PowerShell. Importing the module does not expose them as commands, so users get "command not found" even though the classes exist and the operations are wired up. Each of these classes should be a discoverable cmdlet named Invoke-<operation>, matching its class name, so the module's full operation set is usable from a session. Several other API areas have the same gap.

Each class here, such as InvokeGlobalInfraGetTier0FloodProtectionProfileBinding, derives from OpenApiInvokeCmdlet over PolicyGatewayProfileBindingApi and IServerConnection. Each carries an OutputType attribute that declares either void or the binding map type it yields, FloodProtectionProfileBindingMap or SessionTimerProfileBindingMap. What none of them carries is a cmdlet declaration. PowerShell only treats a class in a binary module as a command when that class is marked with a CmdletAttribute giving its verb and noun. Deriving from a cmdlet base class is not enough, so the engine skips all of these classes at import.

The fix is to give every class in this file a Cmdlet attribute. The verb is "Invoke" and the noun is the class name with the Invoke prefix removed. That yields command names like Invoke-GlobalInfraDeleteTier1SessionTimerProfileBinding. This follows the naming the operation registry already uses in its CmdletInfo entries, for example "Invoke-DeleteTier0FloodProtectionProfileBinding" for InvokeDeleteTier0FloodProtectionProfileBinding. I still need to check that the GlobalInfra entries in the registry use the same strings, so the registered names and the discovered names agree. I will write the attribute as System.Management.Automation.Cmdlet in full. That way it compiles no matter which using directives a given file has, and the same line can go into the other affected API files in the same form.

I considered two other routes. One is to declare the attribute once on the shared base class. That does not work: PowerShell needs the attribute on each concrete class, and the noun differs for every operation anyway. The other is to have the registry's CmdletInfo entries create commands at runtime. That would add a second, parallel way of exposing commands, whereas the attribute is the standard mechanism and keeps each class self-describing next to its OutputType. So I am adding an attribute per class and changing nothing else in these classes.

One name needs care: InvokeGlobalInfraPatchTier0LocalServicesSessionTimerProfileBindingMap says "LocalServices" where its siblings say "LocaleServices". Its doc comment notes that the API method it calls is spelled the same way. I will keep the noun identical to the class name rather than correct the spelling, so the command name stays predictable from the type and matches whatever the registry lists. The void-output cmdlets, the delete and patch operations, need nothing extra; their OutputType already states void.

The gap is not limited to this file. Cmdlets in PolicyHeatmapApi, PolicyConnectivityApi and PolicyGuestIntrospectionApi, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokeDeleteEndpointRule, have the same problem and get the same attribute. The registry's ApiOperation constructions are also being changed from named to positional arguments. The argument order stays name, api name, path, method, binding type, accessor factory, tags, spec files, then the CmdletInfo. I have to keep that order exact, because some adjacent arguments are all strings and a swap would still compile. Any cmdlet files I miss stay invisible, so I should sweep for every OpenApiInvokeCmdlet subclass rather than trust a hand-made list.

A test should use reflection over the assembly to find every non-abstract type deriving from OpenApiInvokeCmdlet. For each one it should assert that a CmdletAttribute is present, that the verb is "Invoke", and that the noun equals the type name minus the "Invoke" prefix. It should also check that every CmdletInfo in the registry resolves to a type whose attribute-derived name equals the registered name. An import-level check that Get-Command finds a sample such as Invoke-GlobalInfraGetTier0SessionTimerProfileBinding would confirm discovery end to end.